Loading a delimited text file through the filename-and-separator overload of Autoitem ignores the separator I pass and always splits on a comma, so semicolon-separated files come out wrong. Adding a table under a name that is not yet present can also fail. Both should just work.

In this class, the Autoitem(filename, tableformat, tablename, Vch) overload reads the file in the system default encoding. It creates the target table from tableformat and then hands the rows on with a hard-coded "," separator, so Vch is never used. A file like "1;x;2" lands whole in the first column. The fix is to pass Vch through and leave the start and end indexes at 0 and 0. The end index of 0 probably means "to the end", but I still need to confirm that in the row-splitting overload. TableLoad has the same hard-coded comma in its matching overload, so I fix both the same way.

The table-adding method builds a TableLoad and then calls Tables.Remove(tablename) unconditionally. When no table of that name exists, Remove throws. I guard the call with Tables.IndexOf(tablename) != -1, so an existing table is still replaced and a fresh name is simply added. The alternative is catching the exception, which would hide real failures. Tests should load a ";" file through both TableLoad and DbLOAD, then check the row count and individual values. They should also reload into an existing table name without error.